Calling ModalMenu.Show throws when no modal menu service has been registered and the registered popover service is not also a modal one. Modal menus should work out of the box, using a standard service by default. Apps and tests should still be able to register their own service in its place.

Today ModalMenu.RegisteredService is get-only. It returns the static service field if one is set. Otherwise it tries PopoverMenu.RegisteredService cast as ModalMenuService, and failing that it returns null, which makes Show throw. On the popover side, RegisteredService is also changing to fall back to a StandardPopoverMenuService, so the cast will now hit a real object. Because the standard popover service probably does not implement ModalMenuService, the cast can still give null. For that reason I still need a final fallback here. I'll keep the existing order, so an explicitly set service wins first and a popover service that also implements the modal interface comes second. Only after those do I lazily create a StandardModalMenuService and cache it in the field.

I'm also adding a setter so callers can register a custom service and replace the default. There is one edge case to watch. Once the fallback is cached in service, it takes priority over any popover service registered later, and the shared-implementation route stops applying. A test should open a ModalMenu with nothing registered, tap an entry and check that the action runs with the given context. It should then dismiss the menu through the navigation bar and check that the menu shows again.